In the streak panel's refresh loop, the local holding each checker's child icon image is named `i2`. Beside the loop counter `i`, that reads like a second index. It should get a descriptive name, so the lit/dimmed checker logic is clear at a glance, matching the clearer naming being applied across the UI code.

For each checker `i`, the loop sets its color to green or beige depending on whether `data.Value > i`. It then takes the checker's first child under its rectTransform and its `Image`, and sets that image's alpha to 1 or 0.12 through `UTTools.UTToolBox.SetAlpha`. The local holding that image is called `i2`. Next to the loop index `i`, the name suggests an integer, which hides that it is the icon drawn on the checker. I'm renaming it to `checkerIcon`, in step with the other UI renames such as `sss` to `soundSettings` and `num` to `markerIndex`.

This is a pure rename of a method-local variable. Nothing outside the loop body refers to it, so no other code has to change. Behavior stays identical: the same child lookup, the same alpha values, and the same `data.Value > i` condition. A test adds little here. At most, an existing check that checkers below the streak value show full-alpha icons and the rest show 0.12 should still pass unchanged.